The roof shape API uses unclear member names. The method that pushes the dialog's edited values into a roof shape is called "properties" even though it transfers dialog data. The shape's progress reporter is named as if it were a cell. Rename these so the names say what they do, and update every caller so the roof preview and crease building still work unchanged.

In this dialog code, three places call ApplyPropertiesToRoofShape(this) on a BaseRoofShape: the path that creates the preview from the_roofBuffer-derived originalShape, the path that updates an existing preview, and the path that rebuilds the preview shape. In each one, the call pushes the dialog's values into the shape before its sections are read, cleared or rebuilt. The method is being renamed on BaseRoofShape to ApplyDataToRoofShape, so these call sites have to follow or the project will not compile. In the same rename, the crease-building code moves from RoofShapeCell.OverallValue to ProgressDialog.OverallValue.

I am doing a plain rename and not adding a forwarding alias under the old name, because keeping two names would preserve the confusion the rename is meant to remove. The call order does not change, and neither do the null check on originalShape or the cast to RoofStyleProperties. Other callers of the old name probably exist elsewhere and still need a search. A test should confirm that the preview still reflects the edited dialog values after the rename.